Some spots in the in-game field code are harder to read than they need to be. The point bar update casts the target amount to float even though the matched count is already a float. The falling-element loop copies an element into a throwaway local before storing it. The random element picker keeps its chosen index in a variable called tInt, which says nothing about what it holds. I want these tidied so the intent is obvious, with no change at all to gameplay, bar fill values or which elements spawn.

In the point bar switch, the POINTBAR_ALLMATCHES and POINTBAR_7THMATCHES cases divide a matched count by m_CurrentGameMode.GetTargetAmount(), casting both sides to float. Once the numerator is cast, C# does floating-point division whatever numeric type the denominator has, so the second cast does nothing. The comment's example, 12 of a target of 40 giving 0.3, stays true without it. I keep the numerator cast, because dropping that one would turn this into integer division and the bar would sit at zero until the target is reached.

In the loop that moves elements down after deletions, m_Elements[i, j] goes into a local i_E and then into m_Elements[i, j - amountDeletedUnderneath]. The local is used nowhere else, so assigning directly is the same. The comment above the assignment already explains why the target slot can be overwritten, so the order of the assignment and the StartFallingDown call stays as it is. Only the value copy gets shorter.

In the element picker, tInt holds the index drawn at random from tableOfElements. I am renaming it to elementIdx in all three places it appears: the declaration, the comparison against IngameElement.ELEM_IDX_DYNAMITE_RED, and the final return. The dynamite split into four colours, 25% each, and the Random.Range(0, elemNum) call keep the same logic. The rename is local to the method, so no other code has to change. A test should pin down the fill ratio for a sample count and target, such as 12 and 40 giving 0.3, and confirm that with a fixed seed the picker returns the same sequence of indices as before. The change is meant to be purely cosmetic.